Several failure paths in the attachment upload control and the tree control behave badly. The tree control's ancestor lookup for a node stops early and does not return the whole chain up to the top-level node. A file download that fails on its background task is silent. A failed upload leaves its files queued. The upload button also accepts more files while an earlier upload is still running. Users need a clear message when an upload or download fails, and callers need the complete ancestor list, nearest ancestor first. Tests should cover each of these, and also a save attempted before any data is loaded.

In the tree control, f_getparentnodes runs a do-while that adds the current node's parent and moves up. It keeps looping only while the new node's ParentNode equals its RootNode. From a node three levels under the top-level node, it adds the immediate parent and then stops, because that parent's parent is not the root. The loop should run while ParentNode is not null. That collects every ancestor, nearest first, and never adds a null for a top-level node. To expose the bug, the test needs real depth. I focus 工程部, add a subrow, focus that subrow, and add another. Then I expect the subrow, 工程部 and 总公司, in that order. A shallower node would pass even with the old loop.

In the upload control, the download runs in Task.Factory.StartNew, and nothing observes a faulted task. I attach an OnlyOnFaulted continuation that uses BeginInvoke back to the UI thread and shows "下载错误！" with the inner message. While I'm there, I read the selected DataRows on the UI thread, so the task no longer calls into the grid view. Because the message arrives through BeginInvoke, the test has to pump messages. It deletes the chosen "down" folder, clicks button2 again, and loops with Sleep and Application.DoEvents before collecting dialog texts. Then it asserts exactly one text starting with "下载错误！".

For uploads, Worker1_RunWorkerCompleted currently reloads the grid and reports completion whether or not e.Error is set, and filelist is cleared only on success. On error I clear filelist, set label1 to "上传错误！" plus the message, and return early. I also make button1 return when Worker1.IsBusy, so no new files are added to a list the worker is still reading. Rather than forcing a real network failure, the test calls the completed handler directly with a RunWorkerCompletedEventArgs that carries an IOException("网络中断"). It checks the label text and that the queue is empty. For the busy guard, it starts Worker1 itself and clicks button1, asserting that no dialog opens. It then waits until the worker finishes, so the later steps don't race it.

I also want a test to pin down that calling f_update on the tree before retrieve returns -1 and shows a single "数据保存失败！" message. Whether the current code already does this still needs a look. The toolbar's f_ methods need null checks on their events, and another form test gains a hidden-columns search case. Those belong to the same round of fixes but are covered elsewhere.